The test tenant gets created with a company name but no currency. Code that relies on the tenant's own currency therefore sees an empty or zero currency in tests. That currency is now read alongside the company data. The test tenant should carry a real default currency, Euro, so those paths behave as they do for a real tenant.

Today the test setup drops and recreates the tenant database, applies `TenantSchema()` and inserts a single `mandant` row with only `aFirma` set. After that it adds the `User` row and the login grants. `WaehrungID` on `mandant` is left at whatever the schema default is. `Mandant` now reads `WaehrungID` through `DBToInt` and exposes `Währung` via `WährungsModul.Währung.GetByID`. A tenant without a currency row would leave that lookup with nothing to find.

The fix belongs in the same setup statement as the tenant insert. I insert a `waehrung` row for EUR and point `mandant.WaehrungID` at it with `LAST_INSERT_ID()`. I don't hard-code an ID, because that would depend on the schema's auto-increment starting value. I should check that `waehrung` has no other required columns without defaults. A test should pin down that a freshly built `Mandant` has a nonzero `WährungID` and resolves to the Euro currency.